The repeater form in the report designer no longer builds against the current core library and report controller. Several calls and enum values it relies on have changed. Row and column name parsing, callback disabling and display-item lookup have new signatures, and the location, structure item and filter-method enums use different members. The `SortOrder` name is also now ambiguous. The form should build again and behave as before: validate repeater names, pick the structure item, jump to error locations and find used fact maps. When structure settings are cleared, a repeater should be left with no filter method chosen.

The form calls into `ReportController` and the core enumerations in several places. In the name validation switch on `mDesignRow.DesignType`, it passes `rowNo` as an `out` argument to `ParseRowName` and `ParseColumnName`. Those now take it by `ref`. `rowNo` is declared earlier in that method, so I need to check that it is definitely assigned before the calls. Otherwise the compiler rejects the `ref`. `FindUsedFactMapsInDesignRow` has the same issue. `allowCallback` is only declared and then passed `out` to `DisableAllCallbacks`. With `ref` it must be initialised. I give it `false`, and the method still hands whatever value comes back to `ReenableCallbacks` after the `VirtualSheet` snapshot is built. So the disable-then-restore behaviour described in the comment stays the same. I still need to check whether `DisableAllCallbacks` reads the incoming value or only overwrites it. If it reads it, `false` is the neutral starting point.

Several enum members have different names now. `LocationTypeDetail.Unknown` is now `NotDefined`, so the guard before setting `mRepeaterTable.CurrentCell` compares against that. In `GetColIndex`, `RepeaterRowStart` and `RepeaterRowStop` become `RepeaterStart` and `RepeaterStop`, still mapping to columns 2 and 3. The other cases keep their indexes. When a dimension item that is a structure item is dropped, I ask `BrSystemTemplate.Instance.GetStructureTypeItem` for `StructureItemType.NodeId` in place of `Node`. That is the member for the node item of the parent structure. This is worth checking against how the structure details dialog resolves the same item, so both agree on which metadata item `repeater.StructureItem` receives.

The reset of structure settings clears the parent items, request identity and selected filter nodes. It currently sets `StructureFilterMethod` to `LeafFilter`. A cleared repeater has no structure and no nodes, so presetting a leaf filter is misleading. `StructRepeaterFilterMethod.Na` states that no method applies. The structure details dialog keeps a per-repeater `FilterMethod` and chooses one only when the user sets up the structure. I need to look at consumers of `StructureFilterMethod`, especially the execution path, to confirm that `Na` on a repeater without a structure item is handled and not treated as an unknown value.

`GetDisplayItem` on the report sheet gains a fourth parameter, and I pass `null` in both fact-map lookups. These calls are only about resolving a cell's text to a `FactItem`, so no extra context is needed there. I should confirm that `null` is an accepted value for the new parameter and does not throw.

The `SortOrder` ambiguity probably comes from `System.Windows.Forms` also defining a `SortOrder` in scope of a `UserControl`. A using alias pointing at `Weltador.Application.Br.Core.Enumerations.SortOrder` resolves it for the whole file. That is simpler than qualifying every use, and it keeps `LocationTypeDetail.SortOrder` and any column sort code readable.

For tests, I want the following pinned down:
- Row and column name validation still accepts and rejects the same names, now with `rowNo` pre-initialised.
- An error location with a `NotDefined` detail does not move the current cell.
- `RepeaterStart` and `RepeaterStop` select columns 2 and 3.
- Clearing structure settings leaves `StructureFilterMethod` at `Na`, with empty node lists and identity -1.
- Collecting used fact maps still finds every `FactItem` in the design rows and columns.
- Callbacks return to their earlier enabled state afterwards.